The legacy components-for-series lookup in this class filters on column names that differ from those the other variant data classes use for the same filters. Here they are PhotoKey, ControllerTypeKey, Safety and Control; elsewhere they are Serie, Comp3, OutgoingInformation, Repertoire, Actor, SignalType and others. The column set is being unified to one name per column: Series, Controller, Actuator and SignalOption. This class has to follow suit in both of its lookups. The same orders must still resolve to the same components. The series, controller, safety and OPEN/CLOSED filters must keep their current meaning.

Two methods in this class build the same where-clause list against VFC_ComponentsForSeriesLegacy. In each, the order's series goes into an EqualCondition on Column.PhotoKey and the controller component key into one on Column.ControllerTypeKey. If the safety signature exists and its State is not 2, its SignaturKey is matched on Column.Safety. If the control signature exists and its State is not 2, a key of "OPEN" (compared ignoring case) adds "NO" on Column.Control, "CLOSED" adds "NZ", and any other key adds nothing. The two methods differ only in the comments they carry.

The issue is naming, not logic. Each consumer of this view has its own aliases for the same handful of columns. AkVariLabData uses Serie and OutgoingInformation. VfrVariLabData uses Repertoire, Actor and SignalType. This class uses PhotoKey, ControllerTypeKey, Safety and Control. VmeVariData's DV.Column does the same with Serie, Comp3 and Comp4. The enumeration is being reduced to one name per column: Series, Controller, Actuator and SignalOption. Once the old aliases go, this file probably no longer compiles. Even if they stay for a while, leaving them here keeps the inconsistency the cleanup is meant to remove.

I could keep the old names here as alias members that map to the same columns. That would avoid touching this file, but it defeats the point. A reader would still have to work out that PhotoKey filters the series value, which is the most misleading of the current names. The direct fix is to point each condition at the unified member: PhotoKey becomes Series, ControllerTypeKey becomes Controller, Safety becomes Actuator, and Control becomes SignalOption. The compared values, the State <> 2 guards and the "NO"/"NZ" mapping stay as they are.

The main thing to verify is that each old member really maps to the physical column its new name implies. PhotoKey in particular needs a look. If it resolved to a different column than Series does, this is a behaviour change rather than a rename, and the lookup would start returning different rows. The same check applies to ControllerTypeKey against Controller, and to Safety and Control against Actuator and SignalOption. The optional filters keep their edge cases. A missing signature, or one with State 2, still adds no condition and widens the query, as before. A control key other than OPEN or CLOSED still adds no signal filter.

Both methods in this class need the identical change, or one lookup will drift from the other. Across the project, the other data classes are being moved onto the same four names, so any remaining reference to a retired member still needs a look before the old names are deleted. The inline comments here describe the filters by meaning (safety, OPEN/CLOSED) rather than by column name. They can stay, though pointing them at actuator and signal option would read more consistently.

A test should pin down the condition list each method builds. With a series, a controller key, a visible safety signature whose State is not 2, and a control key of "open" in lower case, I expect four equal conditions: Series, Controller, Actuator with the safety key, and SignalOption with "NO". "CLOSED" should give "NZ" instead. An unrelated key should leave only three conditions. State 2 on safety or control should drop that condition. Ideally, a query against known data should return the same component before and after the rename.